After login, the login handler sends the user to whatever return address it is given, including addresses on other sites. It should only send users to pages on this site and fall back to the site root otherwise. The return address it passes on should also arrive intact.

Right now the handler reads the login state from the context. If the user is logged in, `_link` comes from `RequestUtil.GetSrcLink()`. Otherwise it comes from `context["link"]` or defaults to the login page. That value goes straight to `RedirectHandle.RedirectUrl`. When a `RedirectKey` is present, `_link` is also glued raw onto `&ReturnURL=`. So an absolute address pointing elsewhere is followed as-is, and any `&` or `?` inside it corrupts the outer query string.

I'll resolve `_link` with `Uri.TryCreate`, using the current request URL as the base, and compare the resulting `Authority` with the request's, ignoring case. A relative path like `/Default/Index.aspx` resolves onto this host and passes. An absolute or protocol-relative address for another host fails and becomes `ViewUtility.ApplicationUrl + "/"`. Comparing `Authority` rather than the host alone also catches a different port. Checking only whether the link starts with "/" would miss protocol-relative forms, so I resolve it properly. I'll also `UrlEncode` `_link` before appending it as `ReturnURL`. The test should check that a relative `ReturnURL` is still honoured, and that an external `ReturnURL` on the top-login post yields a `Location` of "/".